We have no check that `WriteFormattedJsonToFile` leaves string values alone when they contain braces or square brackets, such as a controller named "Cell {1} [left]". A formatter that breaks those characters would quietly corrupt saved configs. We want coverage showing such values read back unchanged.

`WriteFormattedJsonToFile` writes a `Controller` as indented JSON. Reformatting JSON text is the kind of code that can be tempted to treat `{`, `}`, `[` and `]` as structure wherever they appear. If it does not track whether it is inside a quoted string, it may insert newlines or indentation into a value, or break the JSON outright. I don't want to assume what the formatter does internally. That still needs a look. What matters to users is the round trip, so I'll test that rather than the exact text layout, which would be brittle.

The test builds a `Controller` whose `Name` mixes both kinds of bracket with spaces, plus an ordinary `FirmwareVersion`. It writes to a file in the test's temporary directory and reads it back with `Controller.Parser.ParseFromFile`. It then asserts that `Name` is exactly "Cell {1} [left]". If parsing throws or the string comes back altered, the test fails. No production code needs to change for this.